The device description filter shows "You must specify the position of description column!" whenever the single description position is zero. It does this even when a list of search column positions is configured. The filter should render normally in that case, and its hidden reference value should reflect the configured search columns, so that list-based configurations work without also setting the single position.

In this render path the error branch fires whenever ColumnDescriptionPosition1Based is 0. The hidden sgnFilterShow_refDevDescription input always carries that single position. So a section configured only through ColumnPosition1BasedList shows the error instead of the input. Even if it rendered, it would post only the single position and never the list. The fix is to treat "nothing configured" as both the single position being 0 and the list being null or empty. The hidden value should come from GetColumnPositionToSearchParameterValue(), which presumably already combines the single position and the list into the parameter the search expects. I would rather reuse that than format the list by hand here, so there is one encoding of the value. That helper's exact output format still needs a look.

The null check has to come before Any() so that an unset list does not throw. The sibling renderer in NetworkFilterDevicesSection has the same single-position check and the same hidden value. It must change the same way, and its comments need updating so the two paths agree. Tests should cover four cases: single 0 with an empty list and with a null list, which should both show the error; single 0 with a non-empty list, which should render the input with the helper's value; and single non-zero, which should render as before.